In the live item event, the boost modal offered before an event live has no real effect. Whatever boost the player picks, the live spends only m_event_live's use_token_item_num macarons and gives only the grade's base event points. Picking x2 should spend twice the macarons and give twice the points. The modal should show x2 as the selected option and the doubled macaron cost. The result screen, the event top, the ranking and the point rewards should all reflect the multiplied total. Without this, the boost is a choice that changes nothing.

Today the event live flow in these tests opens LiveEventItemBoostModalController and taps decideButton straight away, so x1 is always used. After one play with no notes tapped the expected state is 8 macarons of item 810003, AP still 50, and 60 event points (grade C in m_event_live). The same 60 then shows up in txtEventGetPt and txtEventCumPt, in txtNowPt on the top, and in the ranking row and "my" rank texts. Since m_event_live asks for 2 macarons, the user probably starts with 10, and x1 leaves 8. Nothing yet proves that a different boost is carried through to the server.

The need is that the chosen boost has to reach the server as a multiplier. It should scale both the token cost and the points awarded, and the points kept should be the scaled ones, because the top, the ranking and the reward page all read from that one stored total. I am applying the multiplier where the server spends the tokens and credits the points, rather than having the client send precomputed values. That keeps the single source of truth the server already has for eventPoints and eventItems. It also lets ranking and rewards stay unchanged: they just see a larger stored number. The server side and the request the client builds for the boost still need a look, to confirm the chosen index really travels with the live start or finish call.

The test should drive the modal the way a player would. It taps the second entry of btnBoosts, then checks that toggleArray[0] is off, toggleArray[1] is on, and useText reads "4", which is twice the 2 macarons. Only then does it tap decideButton. This pins down the client-side selection state as well as the outcome, so a broken toggle group shows up as a failure in the modal and not later as a confusing number mismatch.

After the play, I expect 6 macarons left, AP still 50 (event lives cost no AP), and 120 points. EVENT_LIVE_RESULT should show 120 for both points gained and cumulative points, because this is the first play. BackToTop should show 120 in txtNowPt. The ranking should list the single user as "1pt", "Player", "120pt", with the same values in txtMyRank and txtMyPt.

The reward test changes only in its txtNowPt expectation, on the way in and after coming back. m_event_point_reward 301 needs 50 points and 302 needs 150, so 120 still reaches 301 and not 302. The reward assertions therefore keep their meaning, and I need to be careful not to cross that 150 threshold with the boost. The return from EVENT_REWARD via the header back button to EVENT_TOP is already exercised. I am noting it in the class summary alongside the boost wording, so the description covers the whole flow.

An edge case worth keeping in mind is a user who holds fewer macarons than the boosted cost. That should probably be refused either in the modal or on the server, but this change does not try to pin it. I am also updating the doc comment on PlayEventLive to say x2 is chosen and that the points are twice m_event_live's 60.